The heartbeat add-in's status-check steps only guard against format errors. A response with a missing field or malformed JSON throws something else, such as a null reference or a parse error, and that fails the whole task. Any bad response should only log a warning and end that one step.

In this file, three methods wrap their RPC response handling in a try block that catches only FormatException, logs "Warning!!!" with the message, and returns. The code itself notes the gap. When "items" is missing, payload_json?["items"] yields null and ToString throws a NullReferenceException. JObject.Parse on malformed text raises its own exception type. Neither is a FormatException, so both escape. The other handlers in the add-in have the same problem, and there I plan to widen the catch to Exception.

Here I keep the existing FormatException handlers as they are. After each one I add a general catch that logs "Warning!!!" and returns, so any other failure stays inside the step. This catch does not capture an exception object, so it logs no exception detail. I also update the comment above payload_item so it says the general handler catches the failure. A test should feed responses that are missing "items", are missing "F2004", or are invalid JSON. It should check that each method logs a warning and returns instead of throwing.